Every search and row-navigation command built for the stored procedures places the current session ID into the SQL text as it is, with no quotes around it. That is fine for a numeric value, but a session ID with letters, dashes or similar characters makes the EXEC statement malformed, so lists, searches and first/last/previous/next navigation fail. The session ID should reach the procedures as a proper string literal. When there is no session ID, it should still be passed as NULL. Every model that builds these commands needs the same treatment so that behaviour is consistent across the application.

Each of the static builders here (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the instance Search method builds an "EXEC " + sysDataSP string. The session ID goes in by plain concatenation of Utils.GetSessionValue(Sessions.SessionID). UserEntryID is handled the same way, but it is numeric, so leaving it bare works. The session ID is an identifier string, and once it holds anything that isn't a bare number, SQL Server reads it as a column name or a syntax error rather than a value. Because the same pattern appears in many model classes, in both named (@SessionID=, @p2=) and positional argument forms, this is one shared defect rather than a one-off.

The fix is to wrap only the session ID in a helper that puts it in single quotes unless it is null, in which case it emits NULL. I'll call it Utils.SingleQuotesExceptNull. I considered reusing Utils.valNull, since it already wraps @Condition here. But valNull's handling of empty strings and of its boolean flag probably doesn't match what I need, and I'd rather not change how an empty session ID is interpreted. A small, single-purpose helper makes the intent obvious at every call site and keeps the change mechanical. I'm leaving UserEntryID unquoted, since its numeric form is what the procedures expect.

There are a few edge cases. If the session value is missing, the procedures should still receive NULL and not the string 'NULL' or ''. So I need to confirm what GetSessionValue returns in that case and make sure the helper's null check matches it. If it returns an empty string or some placeholder text, the helper has to treat that consistently. A session ID containing a single quote would also break the literal, so I still need to check whether the helper should double embedded quotes. Formatting at the call sites, such as spacing and trailing blanks, stays exactly as it is, so none of the other arguments move.

The same edit is needed wherever a Search or read builder concatenates the session ID. That covers the positional forms (for example "EXEC ... 0, user, session", the "_read" variant, and the interpolated string), the @p2 variant, and the string.Concat-style builder, not only this file. I'll need a project-wide search for Sessions.SessionID to catch every occurrence, including ones that use the fully qualified ErpWeb.Services.MyCode.Utils or MyCode.Utils prefixes. On the database side, the procedures' @SessionID parameter types probably need a look to confirm they accept a string.

Tests should pin the generated text for a representative builder. With a non-numeric session ID, the output contains @SessionID = 'value' with quotes. With no session ID, it contains @SessionID = NULL, unquoted. The @UserFK, @Condition, @PageNo/@PageSize and row-navigation arguments should come out exactly as before. A unit test of the helper on its own should cover a normal string, null, and whatever the empty-session representation turns out to be.